The main window's code is hard to follow because several names are misspelled or misleading. The periodic-check timer is called "Sprwadzanie" instead of "Sprawdzanie". Menu-item locals are spelled "menuIten" and "menuIter". A variable holding an Id is called "row". The handlers for "Dokumenty handlowe i magazynowe" carry names from the old "sent messages" view. The Gratyfikant login helper is misspelled. A region is still labelled legacy although it is in use. I want these names to say what they are, while the window behaves exactly as it does today.

Right now the check timer is declared, created in the designer and wired up as timerSprwadzanie, with a Tick handler called timerSprwadzanie_Tick. It is started after loading, stopped and restarted around each tick, and stopped before a manual send. None of that is broken. The transposed letters just make the name hard to find and easy to mistype. In the same vein, the bar item and the nav link for "Dokumenty handlowe i magazynowe" are wired to bbWidWiadWysl_ItemClick and nbWidWiadWyslane_LinkClicked. The bar handler sets FlTabl to eTabl.Zzzqa_Inv_StatusDok. So a reader hunting for the handler of that menu entry lands on a name that suggests a different view.

Several locals are also misleading. In DodajMenuItemIloscZaznaczWierszy and llblZaznaczNastepne_OpenLink, the same DXMenuItem is called menuIten in one place and menuIter in the other. In the focused-row handler, the variable named row actually holds the "Id" cell value that is passed on to StatusyDokToGrid. In the FlTabl setter, DaneGrid is the stored-settings DataRow from PamietanieToDataRow, and it is capitalised like a type. In the template-delete branch, flagszabl holds the SzId of a template whose SMS-template column points at the one being deleted, so it is an id and not a flag. I plan to rename each one to what it holds: menuItem, id, rowPam and idSzablEmail. I will also fix the misspelled login helper (ZalogojGratyfikant becomes ZalogujGratyfikant) and drop the "Legacy" label from the options region, because ustOpcje_ItemClick is still live code.

I am choosing pure renames over any restructuring because the goal is readability with zero behaviour change. The timer keeps its 10000 interval and its Tick wiring. Each handler keeps its body, and the comments about stop/start ordering stay as they are. Renaming in place keeps the designer file and the code-behind in step without touching layout.

Most of this is checked by the compiler. The designer's field, constructor call and event hookups, the partial-class uses in the tick and send paths, and the handler definitions must all move together. ZalogujGratyfikant has to be renamed where SferaU defines it and at any other callers, which I still need to search for. The catch is the tests: they call the tick through Srodowisko.Wywolaj with the string "timerSprwadzanie_Tick" and fetch the field via P<Timer>("timerSprwadzanie"). Those lookups are by name, so a stale string compiles fine and only fails at run time. Both spots need the new spelling. I should also grep for any other reflection or string lookups of the old names.

For verification, the existing automatic-send tests are the right pin. They set SprOstatnie and SprNastepne so a check is due, invoke timerSprawdzanie_Tick on the timerSprawdzanie field, then assert that the mail was sent, that the status became Wyslany, and that SprNastepne ends up after SprOstatnie. If they pass, the renamed timer field and tick handler are reachable by name, though the tests call the handler directly and so do not show that the Tick event is still wired. It would also be worth checking manually that clicking "Dokumenty handlowe i magazynowe" in both the bar and the nav bar still switches to the status-document view.